Each generated entity names its key column after its own type, for example viewProductVendorQtySimpleId, qtyId or BundleItemId. Code that handles many entities therefore cannot read or set a key without knowing the concrete class. We want every generated data row, including views and procedure results, to expose its key under the one name Id. Generic, cross-entity code can then work against all of them.

Today viewProductVendorQtySimpleDataRow declares viewProductVendorQtySimpleIdEntityColumn, mapped to "viewProductVendorQtySimpleId" as a long and flagged true (the key flag, it seems). A virtual property of the same name wraps it through GetColumnValue and SetColumnValue. The other generated rows follow the same prefix pattern. Some of them, such as qty and BundleItem, pass a second true, and procStoreSales does not. That per-type naming is what blocks a shared shape. I rename the column field to IdEntityColumn, the mapped name to "Id" and the property to Id. The type and flags stay as they are, and InvGroupId and VendorId are left alone. I'm not adding a hand-written alias in the partial class, because this is generated code. Changing the generator keeps every entity consistent. I also add a using for RT2_5.Models.Interfaces to each file, probably so these rows can later declare a common interface for Id.

Because the mapped column name also becomes "Id", the underlying view or table column probably has to be called Id too, or a mapping has to translate it. I still need to check that. Every caller using viewProductVendorQtySimpleId or the old EntityColumn field must move to Id and IdEntityColumn. That includes queries, joins and binding paths written as strings, which the compiler won't catch. A test should load a row and confirm that Id reads and writes the key value for both view-backed and table-backed entities.